The node that adds battle actions to combatants misbehaves in a few cases. If it is set to wait between sub actions but not to wait on them, the schematic can stall, because the node may never be finished. If it does not wait and the 'Failed' slot is enabled, it always takes 'Failed', even when an action was added. When it works on selected data, it strips remaining schematics from every stored action, including actions whose user is not in the combatant list. The node should finish exactly once, pick 'Failed' only when nothing passed, and leave unrelated actions alone.

Right now the wait decision is made twice. Execute computes its own local wait flag: it takes waitBetween and forces true for sub actions when either subActionWait or subActionWaitBetween is set. The Runtime constructor computes tmpWait from waitBetween as well, but in the sub action block it only forces true when subActionWait is set. With subActionWaitBetween alone, Execute thinks the runtime waits and does not finish the node, while the runtime has tmpWait false and skips NodeFinished at the end of its run. Nobody finishes the node and the schematic stalls. The comment claiming the two mirror each other is simply wrong.

I want one place to decide. The runtime already owns tmpWait and the end-of-run finish, so I remove the decision from Execute and set tmpWait to true unconditionally inside the sub action block where firedSubActions is created, which covers both sub action wait settings. Patching Execute to match the runtime would keep two copies that can drift again.

The second problem is the non-waiting finish in Execute, which chose nextFail whenever useNextFail was on, without knowing whether anything was added. I move that finish into the constructor, right after the first Continue call, and use the same expression the waiting path uses: next unless useNextFail is on and firedCounter is zero. At that point only the first user has been handled, so the outcome reflects that user; later users are still processed by the runtime afterwards, but the node has already moved on. The comment at the end-of-run finish needs to say "the constructor" instead of Execute. Since Continue now runs before the constructor has returned to Execute, I should check that the first Continue never finishes a non-waiting node itself; the end-of-run finish is guarded by tmpWait, so it should not.

In the sub action wait-between branch of the completion handling, I add a null check on userList before comparing index to its Count. userList can probably be null at that point, for instance after the runtime has wrapped up or when running from selected data, and indexing it would throw.

For selected data, the loop that calls ClearSchematics on every stored action up front goes away; the comment itself admits it hits actions whose user is not in the combatant list. Clearing should only affect actions that are actually matched to a listed user, which probably already happens further down in the per-user handling — I need to confirm that before removing the loop. Tests should pin down: subActionWaitBetween alone finishes the node exactly once; a non-waiting node with 'Failed' enabled goes to next when the first user's action fires and to 'Failed' when it does not; a waiting node never finishes twice; and selected-data actions belonging to users outside the list keep their schematics.